In the recurrence service, several methods use short or misleading local variable names. DisableRecurrence, GetNextOccurrence and IsRecurrence each hold the fetched Recurrence in a variable called `r`. IsWorthUpdate calls its RecurrencePattern value `type`, but the enum and the field it comes from are both named Pattern. These names make the methods harder to scan and review. I want the locals renamed to say what they hold, with no change in behaviour: same return values, same repository calls, same handling of null and RecurrencePattern.None.

DisableRecurrence looks up a Recurrence through _repo.Select and returns null if there is none. Otherwise it sets Pattern to RecurrencePattern.None, stamps Timestamp with DateTime.Now, calls _repo.Update and returns the object. GetNextOccurrence and IsRecurrence get their record from GetRecurrence and treat null or a None pattern as "no recurrence". In those cases GetNextOccurrence returns default(DateTime) and IsRecurrence returns false. All three call the record `r`. IsWorthUpdate casts spec.Pattern to RecurrencePattern and stores it in `type`, which sounds like a System.Type or some other category, not a pattern.

The problem is only readability. A one-letter name spread over several lines, next to members like Pattern and InEffect, makes the code slower to read. In IsWorthUpdate, `type` hides the fact that the value is the pattern the two comparisons check against None. I will rename `r` to `recurrence` in the three methods, which matches the Recurrence type and the existing localRecurrence in IsWorthUpdate. I will rename `type` to `pattern`, after the enum and the field. A shorter `rec` would still need decoding, and a bigger refactor such as pulling out the repeated None check would widen the scope beyond a rename, so I am leaving that out.

The main risk is changing meaning by accident. Every read and write of the renamed locals has to be updated consistently. In GetNextOccurrence these include recurrence.InEffect.Date and the cast of recurrence.Pattern passed to the three-argument overload. Nothing else in these methods changes, including the SpecifyKind handling of localToday and localInEffect. The names `recurrence` and `pattern` must not shadow a field or parameter in those scopes; the compiler will flag any real clash, but I should confirm nothing is shadowed quietly. These are method locals, so no callers or other files need updating.

Existing behaviour should stay covered by tests. DisableRecurrence should return null for an unknown ID and otherwise return the record with Pattern set to None after one update. GetNextOccurrence should return default(DateTime) for a missing or None recurrence. IsRecurrence should return false for an empty ID, and its result should match the None check. IsWorthUpdate should return true for an empty spec ID, false for a new spec with pattern None, true when an existing record is being set to None, and otherwise follow IsSameValue.